Use-of-process data that failed to send on a previous probe is never resent. It is read back from the failed-data file, but only after the current sessions have already been turned into process records. Saved sessions should be included in the next send so that nothing is silently lost.

Right now the code walks sessionsToSendToPingForCpuCore and builds the useOfProcess list from it. Only after that does it call FailedDataHandler.LoadUseOfProcessData and append the loaded UserSessionData to the same list. Nothing reads the sessions that were appended, so useOfProcess holds only the current sessions and the leftovers from earlier failures never get out. Moving the load and AddRange ahead of the foreach fixes this, because the saved sessions then turn into UseOfProcessDto entries alongside the live ones. The other option is a second loop over the loaded data, but that would duplicate the mapping for no benefit.

Some things still need checking. Each session's processes are probably re-read at build time, so stale sessions may show current figures under the current utcNow. The code that runs after a send probably saves or clears the file again, and I need to confirm it does not double-append. A test should put a saved session in the file, run a probe, and check that it appears in the posted payload.